The save handler for SSH deployment settings uses locals named with a trailing "1" (deploySshList1, deploySsh1). The names say nothing about what the values hold, and the same name is used both for the loop variable and for the newly built entry. That makes the CREATE/UPDATE logic harder to read and review than it needs to be. I want the locals renamed so their purpose is plain: one name for the list loaded from saved settings, a plain name for a single entry. Behaviour, messages and what gets saved must stay exactly the same.

Right now the handler loads the stored SSH deployment entries through DeploySshSettings.LoadSshSettings() into a list called deploySshList1. It walks that list with a loop variable deploySsh1 and compares each ActionName to curActionName. In UPDATE mode, on a match, it overwrites Hostname, Username, SshKey, SshKeyPassword, PreDeployCommands, CopyCertLocation, CopyKeyLocation and PostDeployCommands on the matched entry. It then saves the whole list, informs the user and closes the form. When actionNameExists is false, it builds a new DeploySsh, also named deploySsh1, fills the same fields plus ActionName, adds it to the list and saves. The logic is fine. The trouble is only the names: the "1" suffix hints at a second list or entry that does not exist, and nothing says the list is the persisted settings.

I'll rename the list to savedDeploySshList and the entry variable to deploySsh, in both the loop and the creation block. Reusing deploySsh in those two places is legal. The foreach variable is scoped to the loop, and the new-entry declaration sits inside the if (!actionNameExists) block after the loop ends, so the two scopes don't overlap. The current code already does the same thing with deploySsh1. I still need to check that no field, parameter or other local in the method is already called deploySsh or savedDeploySshList. A clash would either fail to compile or quietly shadow something.

I'm deliberately not restructuring beyond that. It would be tempting to pull the repeated property assignments into a helper, or to collapse the loop into a LINQ lookup. Either would change the shape of the control flow: the early Close() in UPDATE, and the CREATE branch's handling of an existing name, which comes from context I'm not touching. That goes past what was asked. A pure rename keeps the review trivial and the risk near zero.

Every use of the old names inside the method has to change together. That covers the loop variable, the Equals check, the eight assignments in UPDATE, the new entry and its nine assignments, both Save calls, and the Add. Missing one leaves a compile error rather than a silent bug, which is reassuring. No messages or strings change. A test, if there is one around this form, should confirm three things. Updating an existing action name changes its fields in the saved list. A new action name is appended and persisted. The informational messages stay as they are.